The printing classes in the UtilityEfml.Printing namespace carry stale using directives that point at namespaces the files no longer draw on. I want those unused imports cleaned out so each file only declares what it actually depends on, making dependencies readable and reducing clutter and ambiguity.

This file imports ClientUtilities.MyException, CoreGadgets.DataAccess.Entities and UtilityEfml.ResultListPrint, but as far as I can tell nothing in the file needs them. They look like leftovers that hide the real dependencies of the printing code. The rest of the printing classes in the namespace are getting the same cleanup, and where a bare name like RollCall or ResultRegistration becomes ambiguous once imports shift, those files get an explicit alias inside the namespace. Here I'm only dropping the three directives and keeping DataAccess, QueryEvaluators, MissionAssistant and the UtilityEfml Common ones.

The risk is that one of these namespaces quietly supplies a type or extension method, so removing it breaks the build or changes which type a name resolves to. I still need to check the body for exception types, entity classes or ResultListPrint members. A clean build with no new ambiguity errors is the real test, plus a quick print run to confirm output is unchanged.